Several things go wrong in the template editor. When I delete a section and save, it comes back next time, because the stored row is never deleted. Text edits to a box are not kept with the other edits, so they do not show up when the edits are replayed. Printing crashes when no PDF file is produced. Dropping something that is not an image onto the template throws. Deleted sections should stay deleted after saving. Text edits should be kept like other edits. Printing and dropping should fail quietly.

When an Eliminar action is applied, the current code removes the section from `secciones` and also removes its id from `dicSecciones`. The comment there says this is so that no later replay or save finds it. That is the bug. If save() works from `dicSecciones`, it no longer knows the section existed and has nothing to delete, so the stored row survives. The obvious fix is to keep the section in both dictionaries and treat "deleted" as a visual state. When `createTemplateBoxes` builds each box, it can hide the box if `actionList` holds an Eliminar for that box's id. I scan the list directly rather than keep a separate set of deleted ids, so that the replayed actions stay the only record of what was removed. I still need to check that save() actually reads Eliminar from the action list and deletes the row.

The text-change handler builds a CambiarTexto `TemplateActionItem` and sets its text, but never adds it to `actionList`. The edit reaches `dicSecciones[key].valor`, but it is missing from any replay. Adding the item to the list fixes that. I should check that replaying CambiarTexto after the value is already set is harmless.

In `print`, `createPdf` probably returns null or an empty string when it fails or is cancelled. `Process.Start` is then called with that value and throws, so I return early instead. In `OnDragDrop`, `GetData(typeof(ImageFile))` returns null for other drag payloads, and the code then reads `FullSizeImage` from it. In that case I pass the event to the base handler and return.

Tests should cover four cases. A deleted section's box is hidden after rebuild and the section is still present for save. A text edit appears in `actionList`. Printing with an empty PDF path does nothing. Dropping non-image data does not throw.